The telemetry item classes are hard to read and awkward to maintain. Most constructors and several value readers are crammed onto one line, with the base call, braces and body run together. Meanwhile, other members in the same classes already use the usual multi-line layout. The file should follow one consistent layout throughout: constructors with the base call on its own line, method bodies in braces on their own lines, and blank lines between members. This makes future edits, reviews and breakpoints easier. The telemetry values produced must not change in any way.

The classes here each map one telemetry field to a value read from SharedData or the environment. SharedStringTI reads a string by key. SharedFlagTI turns either a bool or the presence of a switch into "1" or "0". Many small subclasses, such as SSRVersionTI, IsSilentTI and NPSCommentsIT, only pass a fixed key to one of those bases. The rest override ReadValue directly: ProductIT, OSVerTI, MessageTypeIT, IsPlateform64BitIT, MachineUEFI and others. Almost every constructor is written on one line, like `public X(string name) : base(name) { }`. A few ReadValue overrides are one-liners too. Yet ReadValue in SharedFlagTI, ModuleIT, SSRBuildIT, MachineGUIDTI and several others already uses braces on separate lines. The same class therefore often mixes both styles, sometimes with no blank line between the compact constructor and the expanded method.

The need is consistency and readability, not behaviour. With a one-line body you cannot put a breakpoint on the return alone. A future change to a key or a return expression also touches a line that carries the whole member signature. The mix of layouts makes the file look unfinished, and it makes it harder to see where one member ends and the next begins.

I am going to expand every compact member to the layout the longer methods already use. Each constructor gets its signature on one line, the `: base(...)` call indented on the next, and its brace pair after that, empty except in SharedStringTI and SharedFlagTI, which set m_key. One-line ReadValue bodies become a braced block holding a single return. A blank line separates members within each class. Another option would be to go the other way and turn the short ReadValue overrides into expression-bodied members. That would still leave the multi-line methods inconsistent, and it depends on the C# language version the project targets, which I would need to check. Expanding fits what most of the file already does, so that is the safer direction.

Nothing semantic may move. Every key passed to a base constructor stays exactly as it is, including the literal "/S:" for IsSilentTI and "SHARED_STRING_FAILED_INSTALLER_ID" for InstallErrorStringTI. I also leave names untouched even where they look odd or inconsistent. That includes the mixed IT and TI suffixes, IsPlateform64BitIT, ProdInstallCode, and the constant CURRENT_PRODUCT_VESION. They are public type or constant names that are probably referenced wherever the telemetry list is assembled, and renaming them belongs to a separate change. Access modifiers stay as they are as well, such as the protected constructor on the abstract FeatureListTI. The XML doc summaries stay attached to their classes.

No other file should need to change, since signatures, accessibility and base calls are identical afterwards. It is still worth a quick compile of the whole solution to confirm nothing depended on anything here beyond those signatures. A formatting-only edit should not break anything else.

For testing, the key property is that output is unchanged. A test can build a SharedData with known values for each key and call each item's read path. It should assert the same strings as before: "install" versus "uninstall" for ModuleIT, "1" or "0" for the flag items depending on the bool or, for a key ending in ":", on whether that key is present, and the build segment picked out by SSRBuildIT. Environment-dependent items like OSVerTI, MachineUEFI and MachineGUIDTI cannot be pinned to fixed values. For those I would only check that they still return without throwing.